Prerequisite installer steps are currently set to be re-run automatically when they fail. This covers the Linux .NET runtime steps (EnsureLibIcu, ExtractRuntime) and the matching Docker, Windows and PostgreSQL EDB steps. Install scripts should run once per attempt, and a failure should reach the operator rather than be silently re-run on the target server.

Today BuildSteps returns two ScriptCommand steps, EnsureLibIcu and ExtractRuntime, each with a ten-minute timeout and retryable: true. ExtractRuntime does several things in one script: it creates the install directory, untars the uploaded archive over it, re-points the /usr/bin/dotnet symlink, rewrites /etc/profile.d/dotnet.sh and lists runtimes. Most of these pieces can be repeated, but a retry runs the whole script again after a failure or a timeout. A slow or failed step can then take several timeout windows before anyone sees the error. The same flag sits on the Docker load step, the Windows installer runs and all three EDB steps, so I want one consistent rule across installers: run once, fail fast.

I will drop the argument rather than pass false, so each step falls back to the ScriptCommand default. I still need to confirm that the default is non-retrying. If the constructor parameter is meant to go away entirely, I also need to look for any other callers that still pass it. The step names and timeouts stay as they are. A test should pin down that BuildSteps still yields EnsureLibIcu and ExtractRuntime with ten-minute timeouts, and that neither step is marked retryable.